Adding a child through the tree collection manager misbehaves. The new node keeps whatever level it had, so it is indented wrongly. When the parent is collapsed or not shown, the child still gets pushed into the flat visible list. When an expanded parent has no children showing yet, the add throws. New children should take their level from the parent and appear only when the parent is expanded and visible.

Right now the add path calls HandleNewItem, appends the child to the parent's Children (cast to IList), and then goes on to compute an index and insert the child into the flat collection. It does this every time. The comment even says Level is left alone. The index comes from GetLastItem, which filters the parent's children down to those in the flat list and calls Last(). That throws when none of them are there, for example when the parent is expanded but this is its first shown child. So adding under a collapsed parent leaks a row into the view, and adding under an expanded, childless-in-view parent crashes.

My fix has three parts. First, set newChild.Level to parent.Level + 1 before appending. Second, return right after appending when the parent is not IsExpanded or is not in _CollectionAsList, so hidden subtrees stay out of the flat list. Third, switch to LastOrDefault and return the parent itself when no child is shown. That means the first shown child goes directly after its parent.

A test should add under an expanded and a collapsed parent and check both the visible rows with their levels and that CollapseAll leaves only the roots.